Spawning code casts the result of Instantiate to GameObject when the thing being cloned is already a GameObject. The generic overload returns that type directly, so the cast is noise and a needless runtime check. I'd like these spots cleaned up across the worker and UI classes, with spawning behaving exactly as before.

Here the worker spawn clones `go` at `GetEntryPoint(numSlot)` with identity rotation and casts the result to GameObject. The clone is then parented under the scene object named "root", and its WorkerEntity is fetched. Assuming `go` is typed as a GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject. That makes the explicit cast redundant, so dropping it leaves `var` inferring GameObject. I should check the declaration of `go` first. If it is typed as Object, removing the cast would break `.transform`.

The same pattern shows up in other places: CreateWorker with `workerPrefab`, and the button service cloning `original.gameObject`. I'll treat them all the same way rather than fixing one. The slot numbering and the reliance on "root" are left alone. This is a compile-time cleanup, so I don't need new tests. Existing spawn behaviour (position, parent, component lookup) should stay identical.